Gamepad buttons in the terminal are referred to by bare numbers. The input handling asks whether "button 3" or "button 7" was pressed, and the hint text separately swaps in the icon for "button 1" or "button 2". Nothing ties these numbers to the physical buttons, so it is hard to tell which button does what. It is also easy for a hint to show one button's icon while the terminal reacts to another. I want every button reference to say which button it means, so the controls and their on-screen hints stay in step. Behaviour should stay exactly as it is today.

Every gamepad check in the terminal mouse code goes through `Pad.Press` with an integer first argument and a selector for the control. The right stick button uses 9 to toggle the swap. South and west use 0 and 1 for left and right click. East uses 3 for Back and select uses 4 for Menu. The shoulders use 5 and 6 to switch tabs, and the triggers use 7 and 8 to jump a page. The integer is probably a slot that remembers per-button state, so each press fires only once. The hint rewriting in `Pad` uses its own integers for `PadIcons.Markup`: 1 for right click, 2 for the wheel and 0 for click. The two sets have to agree with the buttons the terminal really listens to, but nothing in the code says so. For example, "right click" is west only because slot 1 happens to be paired with `buttonWest` in one place and icon 1 in another.

One option is to drop the integer and key the state on the selector itself. The selectors are lambdas, though, and I don't want button identity to depend on delegate identity. Another option is to change the signature to take an enum. Named integer constants on `Pad`, and matching ones on `PadIcons` for the hint side, keep the existing `Press(int, selector)` shape. Every call site then names its button, and no overload or storage needs to change. So I'll replace each literal with the matching name: `RightStick`, `South`, `West`, `East`, `Select`, the two shoulders and the two triggers. On the hint side, West, North and South replace 1, 2 and 0.

The points to watch are the values. Each `Pad` constant must be distinct, because two buttons sharing a slot would share press state, and a shoulder press could then swallow a trigger press. Whether the `Pad` and `PadIcons` constants are numerically the same, and whether they keep the old numbers, still needs a look. If the slot storage is sized from the highest index, it has to stay large enough. Other callers of `Pad.Press` or `PadIcons.Markup` elsewhere in the project should move to the names in the same pass, so no literal survives by accident.

A test should pin down three things. Each named button should map to a distinct slot. Pressing south, west, east and select should still trigger click, alt click, Back and Menu. The icon that the hint rewriting puts in place of "Right click:" and "Click:" should be the icon for the same button that `Clicks` responds to. I'll also check that holding a button fires only once, as it does now.